The countdown block in CChildSweepUI that shows time until the next dungeon point refill is hard to follow. Its locals are named local, strTime and strTime2. local actually holds the parsed lLifeDateKey moment, not a local-clock time. strTime and strTime2 are the minutes and seconds parts of the label. I want these renamed so each name says what the value is. The displayed text and the behavior must stay exactly the same, so the next person touching this refill timer doesn't misread it.

The block works like this today. It gets the server time from CWebManager.newInstance.GetRealTime() into api. It starts local equal to api, then tries to parse pInfo.lLifeDateKey with the format "yyyyMMddHHmmss". It takes the difference as ts. Then it formats minutes and seconds left in the 1800-second refill period as strTime and strTime2. The seconds are padded to two digits when they have a single character. The result goes into the label named by ui_dungeon_point_time plus strIndex.

The name local is misleading. It suggests device-local time, when the value is really the life-date key turned into a DateTime. strTime and strTime2 hide which is minutes and which is seconds. I'll rename them to dtLifeDate, strMinutes and strSeconds. I'll also update the comment that refers to local so it names the new variable.

I'm only renaming, not restructuring. I'm not pulling out a helper or switching to TimeSpan formatting, because those could subtly change rounding or padding. The edge cases stay as they are, and I need to keep them:
- If the parse fails, the empty catch leaves dtLifeDate equal to api, so ts is zero and the label reads "30:00".
- Negative remaining time is still run through CDefine.FloorPoint as before.
- Seconds padding still checks only for Length == 1.

These are local variables, so nothing outside the block should need to change. A quick test or manual check should confirm the label still reads "20:00" 600 seconds after lLifeDateKey, "3:05" when 185 seconds remain, and "30:00" when the key doesn't parse.